The method that reads a watermark image off the end of the program's own executable keeps that image in a local named resIcon. It is not an icon, so the name misleads anyone reading the code. The variable should be named for what it holds.

The method loads its own executable into a fixed 10383360-byte buffer. It looks for a 7-byte trailer at the end: "SNS" followed by an Int32 image length. If the trailer is there, it copies that many bytes into a stream and builds a Bitmap from them. That Bitmap lives in a local called resIcon, which starts as null and is returned. Nothing about it is an icon. It is the watermark that the layout code later positions, so the name suggests a resource that does not exist.

This is purely a rename of resIcon to watermark. It covers the declaration, the assignment from the new Bitmap, and the return, and behavior stays the same. Because the variable is local, no callers are affected. It belongs to a wider naming cleanup that also includes the misnamed wmRight/wmTop pair and the designer handler names. No test is needed beyond a build, but it is worth checking that an executable with an appended watermark still returns the same image and one without still returns null.